Callers across the converter reach the block helper through the short LineSearch and LineTools names. Under those names they expect a set of everyday line operations that the partial class does not offer today: finding the next code line, checking whether a line opens a block, finding its closing brace, skipping or removing bodies, reading the operands beside an operator, trimming stray whitespace and carriage returns, cutting at an end-of-input marker, turning Java try-with-resources into C# using, tidying empty statements, and spotting anonymous class instantiations. These names need to resolve so the callers compile and behave.

Right now the class carries only the longer helpers: NextCodeLine, which takes a flag for skipping comment-only lines and returns -1 when nothing is found, plus TryFindLine and whatever else lives in the other parts of the partial class. The names callers use are missing. They probably include HasBracketBody, FindBlockEnd, IgnoreStatement and IgnoreBody. A global alias LineTools pointing at BlockHelper goes in alongside LineSearch. OperandScan aliases OperatorLevel. So BlockHelper has to expose every method that code reaching it through either alias expects.

Most of these should be thin forwarders, not new logic. NextCodeLineIndex calls NextCodeLine with comment-skipping on. IsFollowedByBlock forwards to HasBracketBody, FindEndBrace to FindBlockEnd, SkipBody to IgnoreStatement and Remove to IgnoreBody. The operand lookups go to ExpressionBoundaries.GetValueBefore and GetValueAfter, written with global:: because the namespace is ambiguous from inside LorriVik.JavaToCSharpLogic. There is one offset to get right. GetRightOperand is given the index where the operator ends, so it passes operatorEnd + 1 to GetValueAfter. GetLeftOperand passes the operator's start index unchanged. Forwarding keeps one implementation per behaviour rather than copying the brace and body logic.

A few helpers are small enough to write here directly. Normalize strips every '\r' and trims the end. ReachedEnd cuts the line at the first '\0' and reports whether it found one. PrepareUsing looks at the first non-blank text. It swaps "try" for "using" only when the next character is '(' or a space followed by '('. The length check keeps the lookahead inside the string, and the opening-paren condition leaves a plain "try" and "try {" alone. CleanStatement does nothing when the trimmed line does not end in ';' or starts with "for". That guard keeps "for (;;)" intact. Otherwise it folds runs of semicolons at the end into one and removes the space before the terminator. A line that is only ";" stays as it is, because the statement would be empty. IsAnonymousInstantiation finds the word "new", then the first '(' after it. It uses PatternMatchingHelperMethods.FindClosingBracket and requires a '{' after the closing paren.

Edge cases I need to keep in mind: "trying(" is not rewritten, because the comparison checks the first three letters and requires the next character to be '(' or a space. The same goes for any longer identifier that starts with "try". That is worth a look. CleanStatement only trims semicolons at the very end, not ones inside the line. IsAnonymousInstantiation checks only the first "new", so a nested instantiation later on the line is not seen. An unmatched paren returns false, provided FindClosingBracket returns a value below zero for it. I still need to confirm that.

Tests should cover several points. The operand forwarders need the +1 offset pinned. PrepareUsing should be checked with "try (", "try(", "try {" and indented input. CleanStatement needs "x = 1 ;;", ";", and a for header. ReachedEnd should be tried with and without '\0'. Normalize needs a case with "\r\n". IsAnonymousInstantiation should see "new Foo() {" against "new Foo();". One more check is worth making on the LineTools alias: every caller should compile against the visibility chosen, with IsFollowedByBlock and FindEndBrace public and the rest internal.